The helper that reads the booking's filed fares with the "*T" display no longer builds. Its two calls to the factory's SendTerminalCommand still use the old parameter names, and the method's parameters have since been renamed. I want both reads to compile against the current signature and behave exactly as they did. That means the same move-down entry, the same ")>" more prompt and the same removal of duplicate lines across pages.

Both places that read filed fare lines call currentFactory.SendTerminalCommand("*T", ...) with named arguments: activator "MD", recordOperator empty, prompt ")>", promptOperator empty and filterResultMessages true. C# binds named arguments by name, so once the method's parameters are renamed these calls stop compiling. That is the whole problem. The parsing after the read stays as it is: EnsureAtfqLinesIntegrity still joins split ATFQ lines so the ^ and $ patterns keep matching. The new CommandHelper passes the same six values positionally in this order: command, "MD", string.Empty, the more indicator, the session id, and the duplicate flag. That order tells me the new names are moveDownCharacters, stopAtThisValue, moreIndicator, sessionToken and removeDuplicateLines.

I could route these reads through CommandHelper.SendCommand. That helper works on UIHelper's current terminal connection, though, not on the currentFactory this code is given, and it passes the connection's SessionID. I keep the factory call and only rename the arguments. I also keep named arguments rather than positional ones, so a future reordering cannot silently shift values. The old promptOperator value was empty, and it maps to sessionToken, so that stays string.Empty. Whether an empty session token is still acceptable to the factory needs a look.

A test should confirm that "*T" still pages with "MD" until ")>" is gone and drops repeated lines.